In ReplaceAll(String find_text, String replace_text), the local delegate is called `func` and its StringBuilder parameter `sbb`. These names say nothing about their purpose and make the method harder to read. They should be renamed to something descriptive, with no change in behavior.

Right now ReplaceAll(find_text, replace_text) builds a Func<String, String, StringBuilder, bool> named `func`. Its lambda takes a value, a locator and a StringBuilder named `sbb`, and forwards all of them, along with the captured find_text, replace_text and the `reps` list, to UtilFunctions.CheckReplaceRegister. The delegate is then handed to the ReplaceAll overload that accepts a delegate, and `reps` is returned. The names are the only problem. `func` repeats the type and says nothing of the role, and `sbb` is an unclear abbreviation.

I'm renaming the delegate to `replacer` and the parameter to `sb`, then updating the call to CheckReplaceRegister and the call to the ReplaceAll overload to match. Both names are local to this method. No other code can refer to them, so nothing outside it needs to change. A separate named method would be heavier, and the closure over `reps` is worth keeping. Behavior is identical, so existing replace tests should still pass unchanged, returning the same key/value pairs.